When long press is turned off on an element (IsLongPressEnabled set to false), holding a finger on it still leaves the element in a long-pressing state. The taps that follow are then blocked, so the element stops answering normal presses after a hold. A hold with long press disabled should count as a plain press and must not stop later taps. The scene-state test should also stop hardcoding the expected states of House and Gazebo, so it still passes when saved map data differs.

In the press handler, OnLongPressed stores longPressGesture.ScreenPosition, sets isLongPressing to true without any condition, and then calls HandleOnPress. The flag ignores IsLongPressEnabled, so a hold on an element whose long press is off still marks it as long-pressing. That stale flag is probably what makes later presses get dropped as if they belonged to a long press. My fix is to set isLongPressing from IsLongPressEnabled. When the feature is off, a hold then behaves like an ordinary press. The other option is to return early from OnLongPressed when long press is disabled, but that would also skip HandleOnPress and the position update, and I am not sure the tap path works without them. Tying the flag to the setting is the smaller and more exact change.

The long-press test needs to cover the whole sequence. After a long press, the test sends a PressGesture TestPress, waits for longPresses to reach 1, and then checks that taps is 1 and that the CustomizationLongPress popup has left the popup canvas. Next it sets IsLongPressEnabled to false and long-presses again. No popup should appear, and a following press must raise taps to 2. At the end it turns IsLongPressEnabled back on so the other checks are not affected.

In the scene test, the hardcoded array "Ruin", "Flowers", "Ruin" assumes fresh data for every object. I want to build the expected value for each id from MapDB's FindMapElementByObjectId and its CurrentStateId, and fall back to ChangeableObjectPool's InitialState when there is no element. I will still assert that Garden is "Flowers", because the test changes Garden right afterwards.